AimingEnvironmentTarget's equality is broken. Two targets whose Position, SnapPosition and Velocity hold the same coordinates compare unequal, yet they can produce the same hash code. Equals should treat them as equal, matching GetHashCode, so hashed collections and comparisons behave correctly.

Right now Equals casts Position, SnapPosition and Velocity to object and compares them with ==. That is a reference comparison, so two distinct vector instances with identical coordinates count as different. If the vectors are value types, the casts box them into fresh objects and the comparison probably never succeeds at all. GetHashCode uses the vectors' own hashes, so equal-valued targets hash alike but are not Equal. That breaks the contract dictionaries and sets rely on.

I'll switch the three vector comparisons to the static object.Equals(a, b). It handles nulls and defers to each vector's own Equals, which is what GetHashCode already assumes. Writing Position.Equals(other.Position) would throw if the vector types are classes and this target's field is null. The static form avoids that whichever they turn out to be. I'm assuming the vector types override Equals with value semantics, since their hash codes are used that way, but that still needs a check. The scalar fields stay as they are. A test should build two targets with separate but coordinate-equal vectors and assert both Equals and equal hash codes. It should also check that changing one coordinate makes them unequal.